When the INTERLIS import parses a class's attribute definitions, an attribute that has neither a local attribute type nor a reference attribute inherits the type of the attribute parsed before it. Each attribute should carry only the type it actually declares, so that the imported model reflects the source.

In the loop over attribute definitions (ws name ws COLON, optional OPTIONAL, then an optional lokalAttribut or bezAttribut, an optional konsistenzbedingung, and SEMICOLON), the per-attribute state is reset only when not backtracking. Right now that reset clears optional and bez but leaves attributeType alone, and the comment even says so. When a later attribute matches neither lokalAttribut nor bezAttribut, attributeType still holds the previous attribute's type and probably gets attached to the wrong attribute.

The smallest fix is to clear attributeType to null alongside optional and bez in that same reset block, and to rewrite the comment to match. I keep it inside the backtracking == 0 guard so it follows the existing reset logic. Code that later reads attributeType for an attribute may now see null, so whatever consumes it still needs a check that null is handled. A test should parse two attributes, the first typed and the second untyped, and check that the second ends up with no type.